In the arccotangent code, the local that holds the arctangent result is named `actgDec`. That name reads like a cotangent and invites confusion about which function is being evaluated. It should be renamed to say clearly that it is an arctangent, so the pi/2 offset logic is easy to check.

The arccot routine builds an AtanDec from x. For x greater than realZero it stores realPiOverTwo minus that value's Y, and otherwise it stores negative realPiOverTwo minus it. The math matches the comment above it, but the local is called `actgDec`. A reader checking "pi/2 - atan(x)" against the code has to notice that `actgDec` is an AtanDec, not some cotangent helper. I'll rename it to `atanDec` so the variable name lines up with its type and with the comment. This is a pure rename with no change in behavior, so the branch on x > realZero, including how x equal to zero falls into the else branch, stays as it is.

It fits a wider cleanup where unclear locals such as `ee1`, `relerr`, `Xremonitor` and `D5` get descriptive names. No other callers refer to this local. The existing arccot tests should still pass unchanged.